The rules tests (card read resolution, access validation, fee packages, parking, anti-passback) stall partway through a run. The server code they drive opens a database connection for each query and never closes it, so the pool fills and a later read waits. The tests also call the same read several times inside one assertion, which multiplies connections and makes failures hard to read. They are also serialized with the screen tests, which slows the suite. I want these tests to finish reliably and run alongside the others. Each check should read the card once and fail with a readable message.

Today every card read in these tests goes through the helper `Le`, which builds a `cEvent` and calls `Fill` with an `EventTrigger`. Underneath, the server opens a connection per query and drops it without closing. Those connections only go back to the pool when their objects are finalized. A test that does many reads can reach the pool's 100 and block waiting for a free one. The program itself gets away with this because its own allocations trigger collections over time. A short test does not allocate enough for that to happen.

Making the server close its connections is the real fix, but that touches production paths and is not what this test work should change. So I'll have `Le` force a `GC.Collect()` before each read. The abandoned connections are then finalized and returned, and the tests behave like the running program does over time. I'll put a comment on `Le` explaining why. The DB tests start from the same pool, so their constructor gets the same collection with a pointer back here.

The assertions make this worse. Several of them evaluate `valida(dia)` or `i.Le(visita)` two or three times inside one tuple, so each check reads the card, and opens connections, several times over. It also means the fields being compared can come from different reads. In the vehicle-access and package tests I'll have the local validator do one read and return a single string built from the granted flag, the denied flag and the reason. One read per check, and a failure prints the whole outcome at once. For the visitor read I'll store the result in `e` once. The anti-passback helper only ever used port 2, so it can take just the seconds, with the port fixed and explained in a comment.

The string form also pins behaviour the tuples skipped. When the unit's paid fee is added, the old check looked only at `concedido` and `motivoCon`. In fact the person's open fee is still reported, so the result is granted and denied together, with both reasons joined. I'll assert that exactly and note that the person's open fee is still reported. The unpaid case becomes "False False " with a trailing space, since both reasons are empty. The closed-hours and inactive-card cases use `StartsWith("False False")`, because their reason text is not what those checks are about. Compared with the old `Assert.False(Concedido)`, the night case now also pins that nothing is denied.

The class sits in the "Telas" collection because parking and anti-passback keep state in statics that the screen tests also drive. The server tests are meant to clean up their controller threads on dispose and to use panels on their own loopback addresses, not shared ones. Each rules test also inserts its own rows and calls `ClassAntiPB.Inicializa()` before the anti-passback checks. With that, I'll drop the collection attribute so these tests run in parallel, and trim the class comment to match. Whether the parking statics can still collide with a screen test running at the same time needs a look when I run the suite a few times.

The tests should pin down three things. A read resolves the same with collections in place. Each rule's outcome holds as a full granted/denied/reason triple. The dual-report package case stays visible, so a later change that makes the caller's choice implicit shows up.